These classes reference the Java runtime types (Object, List, Iterator, String helpers, Throwable, IllegalStateException, StringBuilder) through a `pritatix` namespace instead of the `java` namespace where the IKVM runtime types live. So the dimension container, the level fetch response object, the result set manager, the JCo3 table and other files do not resolve their base class or collection types. The code should refer to the runtime types under `java.*` consistently across the project so it compiles and links against the real runtime, with no change in behaviour.

Right now `PipeMultipleDimensionContainer` derives from `global::pritatix.lang.Object` and imports `pritatix`. Its dimension lookup takes the drillables for `PolyAxis.ROWS` and then for `PolyAxis.COLUMNS` as `pritatix.util.List`, walks each with a `pritatix.util.Iterator`, and compares ids with `pritatix.lang.String.instancehelper_equals`. If nothing matches, it throws an `IllegalStateException` built with a `pritatix.lang.StringBuilder` and wrapped by `Throwable.__unmap`. The logic is fine. The trouble is that every runtime type is qualified with `pritatix`, an unclear namespace that does not line up with the IKVM `java.*` types the rest of the code expects. The `IKVM.Attributes` import in the same file points the same way.

The fix is a straight namespace substitution, from `pritatix` to `java`, in the using directive, the base class, the local declarations, the string helper calls and the throw expression. I'm not adding an alias such as `using pritatix = java` to keep the old spelling. That would hide the mismatch and need repeating in every file. Renaming in place keeps each reference explicit and greppable. I keep the `global::` qualifiers where they already appear, so nothing nearby in `dramevel.*` can capture the name.

Behaviour has to stay identical, and so does the exception message. That includes the existing "Cannot find dimesion: " spelling, which I leave alone rather than mix a wording fix into a mechanical rename. Rows are still searched before columns, so a duplicate id resolves to the row dimension. A null or missing id still throws. A non-dimension drillable still fails the cast, as before. The same substitution is needed in `MokuLevelFetchResponseObject`, `RsResultSetManager` (including its `InterruptedException` catch and `ArrayList` construction), `Jco3Table`'s interface list, and other files. When I'm done, a project-wide search for `pritatix` should come back empty. Any leftover reference would probably break the build or mix two type hierarchies.

There is no new logic to test. The main check is that the project builds. Beyond that, a small test should confirm the dimension lookup still works. It should resolve an id present on rows, resolve one present only on columns, and return the row dimension when an id is on both axes. For an unknown id it should throw `IllegalStateException` with the unchanged message text.